The panel that holds the editor for the message being composed still carries a default designer-style name, which says nothing about its role. Readers of the code-behind cannot tell what it binds to. It should have a name that describes its purpose, with no change in behaviour.

The code-behind sets `stackPanel1.DataContext = currentMessage` in two places. The first is in the constructor, after the storyboards are loaded. The second is after a message is saved, where a fresh `AwayMessage` replaces the saved one so the bound text boxes stop editing the object now held in the collection. `stackPanel1` is a generic name. It hides the fact that this panel is the binding root for the current message, and that matters when following the save-and-reset logic. I am renaming it to `currentMessagePanel` so both assignments read as what they do.

This is a pure rename, so the `x:Name` in the control's markup has to change to match. Otherwise the generated field will not exist and the build fails. I still need to look for other references, such as styles, bindings by ElementName, or storyboard targets that use the old name. No test is needed beyond building and checking that editing and saving a message still bind correctly.